The Xamarin.Android binding for the Android SDK registers its wrapper classes under the Java package `com.galvemex.androidsdk` and exposes them in the C# namespace `Com.Galvemex.Androidsdk`. The Java library being bound publishes its classes under `com.wootric.androidsdk`. Because every JNI lookup targets the wrong package, calls such as `ScreenUtils.DpToPx` or `GetScreenWidth` cannot find their Java class at run time. The bindings need to point at `com.wootric.androidsdk`, and consumers should reach them through `Com.Wootric.Androidsdk`, so that the wrappers actually reach the SDK.

Right now `ScreenUtils` is registered as "com/galvemex/androidsdk/utils/ScreenUtils" through the `Register` attribute. Its `_members` peer table is built with `XAPeerMembers` from that same string, and it lives in `Com.Galvemex.Androidsdk.Utils`. Every static helper resolves through `_members` by name and JNI signature: `DpToPx` with "(I)F", `PxToDp` with "(F)F", `FadeInView`, `GetScreenHeight`, `GetScreenWidth` and `SetViewsVisibility`. The parameterless constructor finishes creation through `_members.InstanceMethods` with "()V". None of these calls carries its own class path. They all rely on the single package string in the peer table, and that string names a package the bound library does not use.

The cause, then, is a package identity that does not match. The method names and signatures match the Java side, so the bodies, the `__args` marshalling and the `Register` method attributes can stay as they are. Only the package segment is wrong. I change it in three places. The first is the class-level `Register` attribute, which maps the managed type to its Java type. The second is the string given to `XAPeerMembers`, which drives the actual `FindClass`-style resolution. The third is the `typeof` argument, which has to name the type in the new namespace once the namespace itself changes.

I also rename the C# namespace from `Com.Galvemex.Androidsdk.Utils` to `Com.Wootric.Androidsdk.Utils`, and the `using` directive with it. The other option is to keep the managed namespace and fix only the JNI strings, which would spare consumers a source change. I decide against it. The binding convention derives the namespace from the Java package, and sibling types such as `PreferencesUtils`, `SocialHandler` and `RatingBar` get the same treatment. A mixed state would leave `typeof (global::Com.Galvemex...)` references pointing at types that no longer exist. Code that uses these types will need its `using` statements updated, and I should say so when handing this over.

The Metadata.xml XPath comments above each member also name the old package. They have no effect at run time. I still update them so that anyone tracing a member back to the metadata or transform files finds the right path. Those transform files probably contain the same package name too, and they need a look so that a regenerated binding does not bring the old name back.

The edge case I care about is drift. A single missed string compiles cleanly and fails only when that class is first touched on a device. That is easy to miss for rarely used helpers like `SetViewsVisibility`. I'll search the whole project for any remaining "galvemex" in JNI paths, in `Register` attributes, and in the `GetObject<...>` casts inside native callbacks like `n_GoToFacebook_Ljava_lang_String_`. The files not included here probably hold the rest of the SDK types and will need the same pass.

A test should run on a device or emulator with the real AAR. It should call `ScreenUtils.DpToPx` and `GetScreenWidth` with a valid `Context`, and construct a `ScreenUtils`, confirming that no class-not-found or method-not-found error is raised. It should also check that `ScreenUtils.class_ref` is non-zero. A similar smoke check across every bound class would catch any package string left behind.